The upload worker's error reporting no longer fits the dialog framework the add-in now builds against. The framework's error display expects to be told which help topic goes with the error, and the calls that report a newer version on the server, a moved or renamed file, or any other upload failure don't supply one. Those calls need to work again, and the user should still see the same messages with no help link offered, since none of these errors has an installed help page. The rest of the failure handling should stay as it is.

In this worker, each catch block reports the failure through `_vdf.ShowError` and then sets `m_cancelled = true`. The two overwrite cases wrap a formatted message (`VaultFileNewVersionAvailable` or `VaultFileMovedRenamedOutofDate`) in a `RevitFileOverwriteException` and show it. The two general cases show the raw exception, but only when `m_rootDocInfo.IsWorkShared` is false. Each call passes a single argument. The framework's `ShowError` probably now takes a help identifier as a second parameter, because the add-in is gaining a help provider that resolves a topic id to an .htm page in a Help folder beside the add-in. With that parameter required, the one-argument calls are what no longer fit.

I'll pass `string.Empty` as the help id at all four call sites. There is no topic written for these errors, and the help provider's `CanShowHelp` returns false for an empty id, so the dialog should simply not offer help. That is the behaviour we want. Inventing topic names would be wrong: they would point at pages that don't exist, and `CanShowHelp` would hide the help anyway, so the names would only mislead. Writing a wrapper that fills in the default would hide the choice and add a helper with a single purpose, so the explicit empty argument at each call is clearer. I'm also moving the `Diagnostics` and `RevitAddinUtils.Object` usings after the System ones. That is only ordering, and both namespaces are still needed.

For edge cases, the work-shared checks stay exactly as they are. In work-shared documents these errors are still not shown, and `m_cancelled` is still set on every failure path, so the worker still cancels. The message text and the exception wrapping are unchanged too. Only the help argument is new.

Elsewhere, any other `ShowError` calls in the add-in probably need the same second argument, and that still needs a search across the project. A test should confirm three things. The overwrite exceptions still reach the error display with their formatted messages. No help is offered when the help id is empty. And a work-shared document still suppresses the dialog while the worker ends up cancelled.